The start-time and end-time cell handlers in the 2D result maps editor catch parsing exceptions into a variable that is only copied to an unused local string. This produces compiler warnings and clutter. Clean these handlers up without changing how invalid input is reverted.

In both the start-time and end-time branches, the code tries to apply the edited cell value to either `_fmMapList[row]` or `_mapList[row]`. The list depends on whether `_domain2DType` equals `DomainMapType.Domain2DXYZ`. On failure, the catch block restores the cell from the stored `StartTime` or `EndTime`. Each catch binds `ex` and assigns `ex.Message` to a local `s`, and `s` is never read. That probably exists only for debugging. It leaves an unused-variable warning and suggests the message is handled somewhere when it is not.

I'll change both handlers to `catch (Exception)` and drop the dead local. Logging the message would alter behaviour, which isn't the goal here. The revert assignment stays exactly as it is in both branches. I'll check that the file builds without those warnings. A test could enter an unparseable date in each column and confirm the cell reverts to the prior time for both domain types.